The progression tests each build their forced reel results by hand, serializing a list of reel stops into a "fixedResults_ReelsOne" preference with the JSON serializer. This repeats the storage key and format that the host-run helpers already own, so a change to how forced results are saved would break these tests one by one. The tests should state forced results through the existing shared helpers. The secret-gift level-up test also checks the lobby indicator and window, which the level-7 test covers better, so each test should keep to one behaviour.

Today four tests in ProgressionTests force the outcome of a ReelsOne spin by writing a preference tuple ("fixedResults_ReelsOne", "s", serialized array). Three do it through HostRun.PlayerWith. The collect-and-spin test instead edits the parsed prefs object directly, putting a JsonArray into prefs["fixedResults_ReelsOne"] before it writes the file. The JsonSerializer calls in these four tests are the only reason the file imports System.Text.Json. The key name, the "s" type tag and the JSON-array encoding are all repeated in each test, and they are details of how the host stores forced picks, not of what the tests check.

HostRun already has Picks, which builds the forced-result entry for a machine from its reel stops, and a Losing set of stops. So I will use HostRun.Picks("ReelsOne", ...) wherever a tuple is passed to PlayerWith. Two tests need a spin that levels the player up, and they keep the explicit stops "09", "06", "06", "07", "01". The two tests that spell out "09", "05", "06", "07", "01" only need a spin that leaves the outcome alone, so they use HostRun.Losing. That is probably the same stops, and that still needs a check against the helper, because the machine-XP test compares exact label values after the spin. Naming it Losing also shows why those stops were chosen.

The collect test is the awkward one. It loads the prefs file, changes the daily-goal and challenge entries, and writes it back, and the forced picks used to ride along in that edit. I will drop the fixedResults line from the hand edit and, once File.WriteAllText has run, call HostRun.Save(data, HostRun.Picks("ReelsOne", HostRun.Losing)). The order matters. If I saved first, the rewrite of the whole prefs object would overwrite the entry, since that object was parsed before the picks existed. I still need to confirm that Save merges into the store that data points to and does not replace it. With that, System.Text.Json can go, and System.Text.Json.Nodes stays for the JsonArray and JsonNode editing still in use.

The secret-gift level-up test also boots the lobby, reads the SecretGift/Level label, taps it, and checks that SecretGiftWindow shows the same level and a "Reach Player Level" detail. ALevel7PlayersSecretGiftShowsALevelAhead already checks the indicator against the window for a level-7 player, so the lobby part of the level-up test repeats that and adds an extra host run before its in-process boot. I will remove that section and rewrite the comment so it covers only the machine teaser and the level-up gift with its 12,500 amount. I will move the general statement into the level-7 test's comment: the indicator shows the next gift's level and opens the window with it, and past the first bonus-perk level it counts a level ahead.

One thing to watch is that the level-7 test may only check the "shows 10" case and not the "Reach Player Level" detail text. That detail would then lose its coverage. I should read that test before I delete the assertion, and move the detail check into it if it is missing.

No production behaviour changes, so the tests pin the same things as before. The level-up spin still completes the achievement task and shows its toast, the collect flow still spins a losing result, machine level and XP still show on the tile and in the machine, and the gift amount is unchanged. I expect each to pass unchanged, and only HostRun now depends on how forced picks are stored.